In the green-prescription branch of the move handling, the local that holds the old prescription's colour is called `was`. That tells a reader nothing. Give it a descriptive name so the code that builds the "verschoben von … nach grün" message is easier to follow. Behaviour must not change.

When `newFlatRezept.isGruen()` holds, the code starts a string `was` as empty. It then checks `oldFlatRezept` for green, yellow and red, in that order. Each match overwrites the string, so the last colour that matches wins. The result goes into `labInfoMove.Text` as "Image-Id: … verschoben von <colour> nach grün" plus `abArt`, and then the method returns. The name `was` ("what") hides that the value is the source colour of the move, and a German reader could even take it for the verb.

I'll rename it to `alteFarbe` everywhere it appears inside this block: the declaration, the three assignments and the text concatenation. I won't restructure the if-chain into else-ifs, because that would change which colour wins when more than one test holds, and the comment documents that precedence. The variable is local to the block, so nothing outside needs to change. A test should confirm that the label text is unchanged for old prescriptions that are green, yellow or red, including the empty-colour case.